Across the UI test suites, opening a list on a given record and saving a detail form each take the same two-step incantation. Every test repeats the menu name, the grid column name with its odd per-form prefix, and the Yes-answer-then-press-Guardar dance. This is noisy and easy to get wrong. Tests should state only which menu, which key and which id they mean, and simply "save".

Right now the DocentesCursosTests setup opens the list with Ayuda.AbrirMenu and then calls ControlUX.SeleccionaRegistro on the grid from Ayuda.Busca, passing "uxColumnIdCursoDocente". Saving the incidence form wraps a press on "uxbtnGuardar" inside Ayuda.Contestar with DialogResult.Yes. Other suites do the same, but the column names differ in prefix ("uxColumnIdAlumno", "IdAlertaColumnIdAlerta"), so each test has to know an internal detail of the form. I'll use a helper in Ayuda, AbrirEnFila(menu, key, id), which takes the bare key name, and a Guardar(ficha) helper that answers Yes and presses the save button. I'll also use AbrirCursos for the courses list. This is better than keeping per-suite wrappers like Seleccionar in PresupuestosTests, which only moves the duplication around.

The helper has to resolve the key to the right column even when the prefix is irregular. Whether it should fail loudly when the row isn't found still needs a look: AlumnosTests used to assert on the result of SeleccionaRegistro, and that check goes away with it. Places that still need the grid should fetch "GridPrincipal" through Ayuda.Miembro. The existing assertions on the LightCoral backcolor of the first grid row and the incidence count for IdCursoDocente 1 stay the same, and the count confirms that the incidence is saved against record 1.